Temporary volume changes, such as the fade-in ramps and the halved music during the race countdown, seem to overwrite the player's chosen volume, so it can drift or compound. Changing the music setting also doesn't reapply the countdown rule. The chosen volumes should stay intact, and setting changes should take effect right away.

The fade-in code in SoundOptions ramps currSfxVol and currMusVol up by Time.deltaTime until they exceed sfxVolBackup and musicVolBackup. It does this through ChangeSfxVolume and ChangeMusicVolume. Going by the "set variable and global sound vol" comment, those helpers probably also overwrite the stored volume fields, not just the audible level. So each fade step, and GameFlowController's halving during the countdown, likely rewrites the player's setting. Halving GetMusicVolume() again could then compound. My fix is a temporary path, ChangeSfxVolumeTemporary and ChangeMusicVolumeTemporary, that changes only what is heard. I'll use it for the fades and the countdown halving. The after-start branch keeps calling ChangeMusicVolume(musicVolume) to restore the real level. I'd rather do this than add more backup variables.

The public music setter saves to PlayerPrefs but tells nobody. It should post musicChangeNotification so GameFlowController can apply the before/after-start rule; I need to confirm it observes that name. A test should check that after a countdown and a fade, musicVolume and the saved pref still equal the player's value.